The generated On.Terraria hook delegates refer to framework types with partial names such as System.Exception and System.Action. Inside the On.Terraria namespace these names can bind to the wrong thing, or fail to bind, if anything named System is reachable first. Every framework type in these signatures, including return types, should resolve unambiguously so the hook declarations keep compiling as the hook set grows.

Today hook_mfwh_AssetWatcherUpdateFailed takes a System.Exception parameter, and hook_mfwh_CreateGoToMenuEvent returns System.Action. Both are written as plain relative names. C# resolves those names starting from On.Terraria and works outward, so a namespace or type called System under On.Terraria or On would shadow the real root namespace. The most likely trigger is a generated hook container for some game namespace. The other declarations in this file already use global::Terraria.Main, so prefixing the framework types with global:: matches the existing convention. I prefer that over adding aliases or trusting the using directives, because a using directive does not help when the name is shadowed closer in.

The sibling files get the same treatment: the orig_ delegates with System.String, System.Int32, System.Object[], Task and out parameters, and the using directives that name System.* and MonoMod. I also need to sweep the remaining hook files for any unqualified System. references, in return positions as well as in ref and out parameters. A good test declares a System namespace under On and checks that every hook file still compiles, with delegate signatures that match the target methods.